When a cell is entered in the grid, the control placed in the cell lands one column to the left of the one the cell-enter event reports. The event and the placed control should agree on the same column, so the editor shows up in the cell the user actually moved to.

Right now this branch reads iCol from m_objGridIndex.iCuurentColIndex. It passes iCol unchanged to CellEnterEventArgs, but AddControlToCell gets iCuurentColIndex - 1. The comment even states the mismatch. So the event names one column while the editor control goes into the column before it. The event's column name comes from Columns[iCuurentColIndex], which is consistent with the unadjusted index. The fix is to pass iCol to AddControlToCell. I don't want to shift the event's index down to match, because that would break handlers that already depend on the current column value. The same pattern sits in the cell-enter call in another file, so I'll correct it there too. That file picks the Columns name by RowHeaderVisible. SetFocusToCell now increments only when the row header is visible, so the index it stores should already match the column without the blanket -1.

The edge case here is iCol < 0. The name falls back to "" in that case, but AddControlToCell will now be called with a negative column where it used to get one lower still. I still need to check how it handles that. A test should enter a cell with the row header both visible and hidden. It should assert that the control returned in the event args sits in the same column the event reports, and that the first and last columns work.